The dependency registration no longer builds against the current list and job builders. The exchange-rate list asks for its date-descending sort, and the exchange-rate job asks for its retry policy, using parameter names the builders no longer accept. The registration needs to compile again with unchanged behaviour: the list still sorts newest date first, and a failed exchange-rate run is still retried after ten minutes, with no more than three attempts in total. A stale namespace import should also go.

The exchange-rate list is configured with SortBy(Date, descending: true), and the exchange-rate job with Retry(maxAttempts: 3, delay: ten minutes). The builders now name these parameters differently: the sort flag is desc, and the retry count is retries. For the sort this is only a rename, so desc: true keeps newest first. The retry change needs more care because the meaning moves with the name. maxAttempts: 3 counted every run, the first one included. retries counts only the runs that follow a failure. Passing 3 would quietly allow a fourth attempt, so I pass 2 and add a short note that this still means three attempts at most. I'll check how the job runner counts retries before relying on that, since an off-by-one here would go unnoticed at runtime. The ten-minute delay and the comment about not waiting for the next scheduled run stay as they are.

The PrileNix.Domain.Availability import looks unused here. I'll drop it, and since I'm in the file, check that nothing else still uses it. Other registrations that call SortBy or Retry probably need the same renaming and should be searched for. A test should pin down two things. First, the exchange-rate list's default sort is Date, descending. Second, the exchange-rate job's retry policy gives three total attempts spaced ten minutes apart, and not four.